In the IR module's remote overview grid, the "Ch-" key on row 12 can't reliably hold a mapping under Mono. Its label and its group/name/action values are lost, so a mapping set on that key doesn't survive a write to and read back from the module. Every remote key, the last one included, must keep its values.

The setup code fills dgvOverzicht row by row with key names and the localized "Editeren"/"Wissen" labels in columns 4 and 5, switching on Form1.SettingsVars[0].Taal. Index 12 ("Ch-") is probably the grid's new-row placeholder, the extra row that exists because AllowUserToAddRows is on, and not a real row. On Mono, values written into that placeholder are not kept. So the key's label and any mapping placed there disappear, and clicking, saving or reading back on row 12 breaks.

The fix is to make row 12 a real row. I turn AllowUserToAddRows off, which removes the placeholder and stops users adding stray rows, then call Rows.Add() before writing "Ch-" and its labels. I still need to check whether anything else assumes the placeholder row exists. A test should map key 12 in one room, write the data, change the mapping, read the module back, and confirm that row 12 holds the written group, name and action while the other rooms' rows stay correct.